The text builder used when logging signature verification has a formatting method whose name is unclear, so code like the signer-certificate log message is hard to read and maintain. Give that method a descriptive, conventional name without changing the logged text.

When a logger is present, its position is at least 2 and it reports complete, the verify path builds a message with a TextBuilder. It calls _SjA with a "%s"-style format string and an object array, then _VPc for the SignerInfo line, and finally _8Qc to get the text passed to SignedDataVerifier.Log under "VERIFY". From its use, _SjA appends formatted text, but the name says nothing about that. I want a name that follows the familiar .NET convention for appending formatted text, so readers understand the call without looking up the builder.

I prefer a real rename over a wrapper or alias, since that would leave two names for the same operation. The rename has to reach the TextBuilder declaration and every other call site in the project, which I still need to search for. The arguments, the format string and the "%s" placeholder handling stay the same. _VPc and _8Qc are outside this step. A test should confirm that the VERIFY log message for the signer certificate comes out exactly as it did before the rename.